The G-sensor and direction drawing code carries many explicit `(double)` casts on values that are already doubles: the clamping of `gv` and `rGV` against their maxima, the current and previous heading degrees, the centripetal-G division by `rRound`, and the `Math.PI` term in the angle-to-radian conversion. These casts make the arithmetic harder to read and suggest conversions that do not happen. Please remove the redundant casts here and in the related GPS analysis and drawing helpers, so the code reads cleanly. The drawn positions and clamping must behave exactly as they do now.

The two G-sensor routines in this file follow the same pattern. Each computes a longitudinal value `gv`, clamps it to plus or minus `maxGV`, which is declared as a double equal to 4, and turns it into a pixel `py1`. Each then derives a lateral value `rGV` from `distanceV` squared over `rRound`, divided by 9.80665, and clamps it to plus or minus `rMaxGV` before computing `px`. The clamping assignments cast `maxGV` and `rMaxGV` to double, and `-(maxGV)` as well, even though they are already doubles. The heading values `angle` and `angleBefore` are read from `gpsData.Angle.Degrees` and `prevGpsData.Angle.Degrees` through a `(double)` cast. Further down, the radian conversion for `Angle2` casts `Math.PI`, which is already a double constant.

None of these casts changes a value. They are noise, and some of them are misleading. A reader who sees `(double)gpsData.Angle.Degrees` will reasonably assume that `Degrees` is some other numeric type, and that the code relies on a conversion there. I want the arithmetic to say only what it does. That matters in clamping and trigonometry code, where a real conversion, such as integer to floating point, is easy to lose among the fake ones.

I am not touching every cast. I keep `(double)Angle2` in the radian calculation, because I have not confirmed the type of `Angle2`, and if it is an integer the cast is the thing that makes the intent explicit. The `(int)` casts that produce `px` and `py1` are real truncations and stay. I also leave the control flow alone: the `rRound != 0` guard, the `cornerV` wraparound check against 180 and -180, and the comparison operators. That way the only change is removing casts.

Removing each cast is safe only where the operand is already a double, or where a double on the other side of the operator promotes it. For the angle degrees, dropping the cast would not compile if `Degrees` were a decimal, and with a float it would still give a double, so that case is low risk. The one I need to check carefully is `rRound`. If it is an integer, then `(distanceV * distanceV) / rRound` stays floating-point only if `distanceV` is floating-point. I still need to look at how `distanceV` is declared before I am confident that no integer division appears there. The same cleanup applies to the related helpers. `GPSAnalyzeBr` casts the control-point coordinates and the longitude and latitude degrees. `GPSDrawData` casts the `BaseEnd` and `TargetEnd` coordinates in the same intersection setup. Those should get the same treatment, so the pattern does not survive next to the cleaned version.

A test should fix the numbers. For a few known previous and current GPS points, `py1` and `px` should be identical before and after the cleanup. The test should include inputs where `gv` and `rGV` go past plus and minus the maximum, so both branches of each clamp run, and a case where `rRound` is zero. For the radian conversion, a small set of `Angle2` values should give the same `CicLen_x` and `CicLen_y`. The intersection helpers should return the same results for fixed segments.